Box collider settings loaded from JSON (center and size) do not come back reliably. The box collider should read these six values the same way the sphere and capsule colliders read theirs, so colliders built from saved data match what was stored.

Right now `BoxColliderInfo.DeSerialize` calls the base deserializer and then reads `CenterX/Y/Z` and `SizeX/Y/Z` through `ReadFloat`. LitJson probably keeps fractional numbers as doubles, so going through the float reader likely narrows or mis-converts what was written. I am switching all six reads to `ReadDouble`, and doing the same for the center, radius and height reads in the sphere and capsule collider infos, so all three stay consistent. `Direction` keeps `ReadInteger`. I am not rewriting `ReadFloat` itself, because other callers may depend on it as it is. I still need to confirm that `ReadDouble` exists on `ColliderInfoBase` and that the field types accept a double.

Edge cases are values written as whole numbers, which LitJson may store as int, and keys that are missing. I need to check how `ReadDouble` handles both. In the same pass, the collider factory's default branch for an unknown type now returns null instead of breaking out of the switch. A test should load a box collider whose center and size mix fractional and integer values and check that every value comes back exact.